When a text item is based on a template and sets HorzLine back to empty, or Mask back to the default, while the template has a non-empty value, saving drops that element. On reload the item inherits the template's value instead. Item-level overrides to empty or default should survive a save and load.

Right now HorzLine is written only when it is non-empty and, if there is a template, differs from the template's HorzLine. Mask is written only when it is non-null, differs from Mask.Default and, if there is a template, differs from the template's Mask. So "empty" and "default" are treated as "nothing to write" even when a template supplies something else. On reload, the missing element probably means "use the template's value", so the override is lost. The Text check just above already does this correctly: it compares against the template when there is one, and only checks for emptiness when there isn't.

I'll use that same shape for both. With no template, the empty or default check stays. With a template, the only question is whether the value differs from the template's. The Mask null check remains.

Tests should cover these round trips:
- a templated item with an empty HorzLine over a non-empty template HorzLine;
- a default Mask over a non-default template Mask;
- a value equal to the template's, which should still not be written;
- an item with no template, whose output should stay as it is.

The reader probably already applies an explicitly written empty value, but that is worth confirming.